On a 960x640 screen, the intro cinematic's caption text (the "Now Tonty…" story lines) is drawn into an empty rectangle, so no captions appear. On that layout the captions should show up with sensible placement, as they already do on 800x480.

In SceneCenamatic, the caption rectangles are set only inside resolution branches keyed on AppData.LoadRes. The existing comment says only two layouts place the caption rects, and "800x480" is one of them. The other is probably 1024x768, which the comment names once it is updated. For 960x640 no branch matches, so DialogRect stays an empty Rect and the dialog text draws with zero size. The 800x480 rects are already expressed mostly as fractions of Screen.width and offsets from Screen.height (DialogRect at width*0.21 and y 35, SubtitleRect at height-50). They should adapt reasonably to 960x640, so I'll let that branch also accept "960x640" rather than write a separate block with duplicated numbers. The fixed 256 height and 35 offset are close enough for a 640-tall screen. I'll update the comment to say which layouts get rects.

A test should boot at 960x640, tap ButtonPlay, and run frames long enough for the third dialog to show. It should then check that a GUI call with text starting "Now Tonty" has a rect with non-zero width and height.